CircleButton and SettingsNavigationButton each carry their own copy of the same setup. Both set the double-buffered owner-draw paint styles, the hand cursor and a Glyph property, and both track hover by repainting when the pointer enters or leaves. Any fix or tweak to that behaviour has to be made twice and can drift between the two controls. I want the shared part to live in one place that both controls use. Each control should look and behave exactly as it does today, including CircleButton's default 32×32 size and its red hover when DangerOnHover is set.

Right now CircleButton and SettingsNavigationButton both derive straight from Control, and each constructor makes the same SetStyle call: OptimizedDoubleBuffer, AllPaintingInWmPaint, ResizeRedraw and UserPaint. Each also sets Cursor to Cursors.Hand, declares a public GlyphKind Glyph, keeps a private _hover flag, and overrides OnMouseEnter and OnMouseLeave to flip that flag and call Invalidate. The only real differences are in painting and in the extra state. CircleButton has DangerOnHover and a fixed default Size of 32×32. SettingsNavigationButton has a Selected property that invalidates when it is set.

That duplicated plumbing is the whole problem. I'll pull it into an abstract base class, GlyphControl, that derives from Control. Its protected constructor sets the styles and the cursor, and it owns Glyph and the enter/leave overrides. Hover becomes a protected property with a private setter, so subclasses can read it while painting but only the base changes it. That keeps the invariant that hover state follows the mouse events and nothing else. The base gets no OnPaint of its own: each control draws very differently, and an abstract paint hook would add nothing beyond the standard override.

I also considered an interface or a small helper that each control calls. An interface can't hold the SetStyle call or the event overrides. A helper would still need each control to wire up enter and leave itself, which brings back the duplication. Inheritance fits here because both controls already share Control as their base and are sealed leaves, so slotting one abstract class between them costs nothing. The size default stays in CircleButton, now as an expression-bodied constructor, because SettingsNavigationButton never set a size and probably gets its size from its layout container. Moving Size into the base would change that control's default. DangerOnHover stays on CircleButton, and Selected with its _selected field stays on SettingsNavigationButton.

Inside the paint methods, every read of _hover becomes Hover. In CircleButton that covers the danger calculation, the fill check and the glyph colour choice. In SettingsNavigationButton it is the check that decides whether to draw the rounded background. The drawing calls themselves stay the same.

Construction order is worth a look. The base constructor runs before CircleButton assigns Size, and SetStyle already runs before anything else in today's constructor, so the order is effectively the same. Glyph keeps the same name and type and is still public, so object initialisers that set Glyph on either control should keep compiling. Since GlyphControl is public, someone could subclass it elsewhere. Being abstract, it can't be dropped onto a form by itself, which is what I want. I should check that nothing elsewhere depends on these controls deriving directly from Control, such as type checks or designer serialization, though that seems unlikely.

A test should construct each control and check that Cursor is the hand cursor, that CircleButton's default Size is 32×32, and that setting Glyph round-trips. It should then raise the mouse-enter and mouse-leave events, for example through a test subclass or by invoking the protected handlers, and confirm that Hover turns on and off. A paint check could render each control to a bitmap with and without hover, and with DangerOnHover set, to confirm the pixels match what the controls drew before.